Pressing Delete on whole selected rows in the Horton parameters grid corrupts the table. The remaining rows keep only their first column, shift down one place, and end with an extra row. Deleting rows should leave the other rows intact with all their values, moved up, and leave one empty row at the bottom for new data.

The Delete branch of dataGridViewHorton_KeyDown gathers the rows that are not selected, but it keeps only Cells[0] of each as a string. It then sets RowCount to valori.Count + 2, which assumes a header row, and writes from Rows[i + 1]. The result is that columns 1 to 3 are lost and everything shifts down by one. It also always skips the last row, even when that row holds data and is not the empty input row. My fix keeps all four cell values as an object array for each surviving row. The last row is skipped only when its first cell is empty. The rows are rewritten from index 0, and RowCount becomes valori.Count + 1. While I'm here, Ctrl+C with nothing selected should not pass null to Clipboard.SetDataObject.

In the test, after the Horton parameters have been computed, I select row 0 and invoke the private handler through reflection with Keys.Delete. I then check three things: RowCount is still max, the old second row is now row 0, and the old last row is at max - 2.